The lazy first-time load of the child list is not reliable under concurrency. The unlocked "already loaded?" check reads the list while another thread may still be filling it, so callers can see a half-filled list or hit a collection error. Loading must stay single and thread-safe, and an empty load must still be retried.

Today the outer guard calls `_list.Any()` without holding `_locker`. Another thread can be inside `_repoService?.LoadList(_list)` at that moment, adding items to a plain `List<T>`. Reading it then is a race. The reader may find the list non-empty partway through the fill, skip the lock, and go on with an incomplete list. It may also throw, or see stale state, because nothing orders that read against the writes. I add a `volatile bool _loaded` and check it outside the lock instead of touching the list. I set it inside the lock only after the load call has returned, so a thread that sees `true` also sees the finished list.

I set the flag to `_list.Any()` rather than plain `true` to keep the documented behaviour: if the repository adds nothing, the next call tries the load again. The inner `_list.Any()` check stays, since it runs under the lock. A test should start many concurrent first calls and assert that `LoadList` runs once and every caller sees the full list. It should also check that a repository returning nothing is asked again on the next call.